Client code cannot create a Circle itself today. There is no public way to construct one, and there is no way to get or set its center or normal. Because of this, code and tests cannot build a circle in memory, place it and add it to model space the way a Line can be added.

Right now the Circle wrapper can only be made by wrapping an existing unmanaged pointer through the protected constructor. It exposes Radius, but it has no Center or Normal. The file also imports System.Windows.Media.Media3D, System.Windows.Media and System.Windows, which probably point at WPF geometry. What we want is AutoCAD's Point3d and Vector3d. I'll drop those imports and use Autodesk.AutoCAD.Geometry instead, so the types match Line and the other entities.

I'll follow the pattern MText and BlockReference use. A parameterless constructor creates a native AcDbCircle through NativeMethods.ObjectNew with autoDelete true. A second constructor takes center, normal and radius and assigns them through the properties. Center and Normal go through ObjectGet and ObjectSet with "Circle.Center" and "Circle.Normal" keys, defaulting to Point3d.Origin and Vector3d.ZAxis. The native side has to recognise these keys, and that still needs a check. The database test pins this down. It creates a Circle at (5,5,0) with the Z normal and radius 2, appends it without committing, and expects its id to become invalid.